Scene tests cannot yet exercise puzzle locks that respond to button taps or pointer drags, such as the clinic's laser, microscope and reagent locks. The shared scene-test base should let a test give a lock working tap targets, press them in sequence, and drag a UI element, so clinic puzzles can be covered.

The base class already has helpers for chat flow, such as ending a chat and building the expected localized line with `Line`. It has nothing for input, though. Clinic locks read their clicks through `m_Triggers` images, and the laser points react to drag handlers. A test would otherwise add buttons, invoke `onClick`, build `PointerEventData` and advance the engine by hand each time. I'll add a `Triggers` helper that makes blank images through `EngineHost.Blanks`, puts a `Button` on each and assigns them to `m_Triggers` on the prefab before the game starts. `Tap` invokes each listed trigger's click in order and then runs the engine one second so the lock's reaction settles. `Drag` sends begin, drag and end with one delta, which is the simplest complete gesture.

`Drag` casts the component to each handler interface, so it only suits components that implement all three. `Tap` assumes the lock's triggers were wired with buttons, probably through `Triggers`. The new clinic tests should pin down snapping to targets, wheel matching, and the wrong-mix smoke line.